Several saves in the marriage-exam dictionary and defect-record screens misbehave. When a defect record is edited, the "non-own unit data cannot be modified" and "data not entered by the current operator cannot be modified" checks look at the values that arrive with the request instead of the record as stored. When a risk-factor dictionary entry is added, the next code is not continued from the existing codes of its dictionary category, and a duplicate entry with the same risk factor, item name and sex is not caught. The permission check also depends on a "czfs" value the client sends. All of these should follow the stored data and the requested action.

In the defect-record save, `qxedjSaveVal` gets only the incoming record `val`. On edit it compares `model.dwid` against the operator's jurisdiction via `bLoginCzy.checkGxdw` and `model.tbysid` against `currentOperator.ryid`, but that `model` is the submitted data. Whether an edit is allowed should depend on who owns the stored row. The caller already holds another record, `model`, which is probably the one loaded from the database. So I will pass it in as a third parameter, `old`, and do both ownership checks against `old.dwid` and `old.tbysid`. Every other field check stays on the incoming record. `old` is only read inside the `!b` branch, so on add it is never dereferenced, even if it is probably unset there.

In the risk-factor dictionary (`dm_xtgl_fxyszd`) add path, both lookups filter on `fxid='model.fxid'`. For a record that does not exist yet, that id matches nothing useful. The "top 1 dm … order by convert(int,dm) desc" query should look for the highest code inside the same dictionary category, so I will filter by `zdlbid` and pass it through `EscapeSqlText`, as the neighbouring values already are. The duplicate check should match on the risk factor itself, so `fxys` replaces `fxid` next to `xmmc` and `xb`. The sibling `dm_xtgl_jkzd` code gets the same two fixes (`zdlbid` for the code lookup, and `fxys` added to the duplicate query), so both dictionaries behave the same way.

The delete/enable handler takes the mode for `AppCheckOperator` straight from `requst["czfs"]`. That lets the right being checked differ from the action in `lx`. I will derive it as "delete" when `lx == "delete"` and "edit" otherwise. Deriving it from `lx` is better than validating `czfs`, because `lx` is what actually decides the action. The other handlers for `dm_xtgl_fxyszd_xm`, `dm_xtgl_fxyszd_xm_mx` and `dm_xtgl_jkzd` follow the same pattern.

Tests should cover these cases:
- Editing a defect record owned by another unit or another operator is refused even when the request carries matching `dwid`/`tbysid`, and the owner's own edit still passes.
- Adding a dictionary entry takes the next code after the highest one in its `zdlbid`.
- A second add with the same `fxys`, `xmmc` and `xb` returns "已有相同名称的字典值存在".
- A delete request is checked against the delete right whatever `czfs` says.